The CommLibrary code carries a lot of dead weight. It has temporaries assigned once and returned straight away, and values built only to be overwritten. It calls .ToString() on things that are already strings and adds casts that do nothing. Someone reading these helpers has to work out that none of this matters. We want the library tidied so it reads plainly, with every method returning exactly what it returns today.

In this file, Language(xmlPath) puts the GetKey result into szConnection and returns it, and it passes null through an explicit (string) cast. The language-file path calls ToString() on BaseDirectory, which is already a string. root starts as default(XmlElement). Bin2Dec sets sRet to null, assigns it once and returns it. None of this changes behaviour, so I can return the expressions directly and drop the redundant cast, the ToString() call and the initialisers. The other files have the same patterns: unused OleDbDataAdapter instances, TimeSpans that are new'd and then overwritten, Substring(...).ToString(), a verbatim @ on a variable name, and string.Format with no arguments. I plan to clean those the same way.

I need to check two things. Passing a bare null to GetKey must still pick the string overload, and that needs a look at XmlINI's overloads in case it becomes ambiguous. The uninitialised root must be definitely assigned before every read, or the compiler will refuse it. A test should pin down what Bin2Dec returns for something like 0x05 ("05") and confirm that Language still returns null when the key is missing.